When the background download of the "on" products data fails in the initial review screen, the worker's result is left empty and the code still tries to load address settings from it. The user gets no clear feedback. Instead, the busy indicator should stop and the user should see a readable error message asking them to try again later.

Right now the DoWork handler catches any exception, logs it through CommonLog.LogEvent, and leaves e.Result unset. Its own comment says loadDataWorker_Completed then passes null to AddressSettings.Load. That null is cast to List<clBLL.nSync.UserExtendedSync> and handed to Load with the session context. Completed goes on to make NavigationPanel and MainPanel visible as if everything succeeded. Whatever Load does with null, probably a crash or an empty view, the user is never told the download failed.

I will add a guard at the top of Completed. When e.Result is null, I turn off BusyIndicator.IsBusy, show an error MessageBox saying the data could not be downloaded and to try later, and return before Load or the panel visibility changes. I check e.Result rather than e.Error because the exception is swallowed inside DoWork, so e.Error is probably never set. The comment in the catch block also needs updating to describe the new behavior. A test should pin down that a failed download never calls Load and leaves the panels hidden.